In levels 4, 5 and 6, the pet/boy switch button is created before the level manager. Its Start can therefore run before the level has set the pet up, leaving the button working from an unprepared pet. The button should only start once the level's setup of the pet is done, in every level that has one.

Right now each of these scene builders calls Common.SwitchButton() right after creating the boy and pet. That is well before the level manager is added and before boy.levelManager and pet.levelManager are assigned. The button's Start then probably runs ahead of the level manager's Start, which is where the pet gets set up. So the button may read or change pet state that the level has not finished with. In level 5 the pet is also deactivated straight after it is built, which makes the order matter even more.

The simplest fix that keeps the setup code alone is to build the button last, just after the level manager is wired to the boy and pet. This relies on Start order following creation order. I need to confirm that holds for objects made the same way at scene build time. A small comment explains why the button comes last. The switch hand stays where it is.

The same move belongs in levels 4 and 6. In level 6 the button still comes before level.player and the other level fields are assigned, which is probably fine because Start only runs later. Other levels that use the switch button need the same check.

A test should load each level and confirm that pressing the switch on the first frame acts on a fully set-up pet. For level 5, it should also confirm the pet stays inactive until the level turns it on.